When the boss shows up, the fight's own music should start. The scene's background track should stop, and the Boss music channel should play its own clip, voice_boss, on a loop. Without this the encounter keeps the ordinary run music and never sounds distinct.

The Music singleton holds named channels as child AudioSources, including "Back" and "Boss". The hub side is meant to start Back with voice_bgm at launch and leave the other channels waiting. Nothing pins down what happens when the boss arrives. The likely gap is that either Boss never gets its clip and a play call, or Back keeps going over it. I'd rather check the arrival path in the boss code and the Music API before deciding where to trigger the switch. It probably belongs with the boss's arrival, not in the Music class.

The test reuses RunToTheBoss. It finds the Boss and Back children under the Music instance's transform and waits up to 300 frames for Boss to be playing, since the switch may happen a few frames after arrival. It then asserts that Boss's clip name is voice_boss and that Back is no longer playing. That pins the "stop the scene's music" half as well as the "play the boss clip" half. The loop flag is part of the intent, but the test leaves it unasserted.